StockReportService is split across several partial-class files, and those files reach the database context through different names (Db, db, _db). The class cannot compile as one type until they agree. This file's movement report should use the same context field as the rest of the class, so the whole reporting service builds.

This part of StockReportService loads every InventoryMovement from the start of the range and every non-zero StockBalance through a property called Db. The other pieces of the same partial class use _db for the context, and some still use db. Because it is one class split over several files, only one of these names can be the real field. A leftover Db means either a missing member or a second copy of the context, so I want one name everywhere. The other files already moving to _db, and to _clock for the clock, makes _db the obvious choice. Adding a Db alias would just hide the split.

The fix here is only a rename at the two query roots. The tenant filter, the date filter, the QtyBase != 0 filter and the projections stay as they are, so the report's output should not change. What I still need to check is that nothing else in the class says Db or db after the other files are updated, including the moved stock-report file that still uses db. A build of the project, plus the existing report tests if there are any, should pin this down.